The options, menu and special-event tests cover less than the game does, and one of them expects an outdated behaviour. Switching to the next language currently only relabels the language line, and the test accepts English text because no Spanish was shipped; now the option texts should really be translated. The hidden debug menu (ten taps on the debug text, listing the scheduled notifications) has no coverage. Back at the root should be tested with the menu actually closed. A special-event track finished last month should start over this month. These journeys need tests that pin them down.

The options test flips SFX, music and Google Play and moves to the next language. It checks that the screen shows "Language: Español" and that versionText stays "Version 1.0 - Android". Its comment says English text is shown where no translation is shipped. With Spanish texts now expected, I want the test to prove that the other labels change too. gamecenterText reading "Tus ID:" is a good, specific check. The version line stays as it is, since it is not a translated string.

The debug menu is reached by tapping OptionsBoard.DebugText ten times. The Options helper already takes a list of commands, so I'll build ten repeats of that tap, then "wait 1" and "screen". That means importing System.Linq for Enumerable.Repeat and Concat, and I won't hand-write ten strings. The menu draws with immediate-mode GUI, so its rows show up on screen as "GUI: …" lines. I'll assert a Close row, a row with the value 100, and the "We miss you!" notification text. 100 is one of the ids the notifications test expects to see scheduled. Closing is the fiddly part. The Close button sits at the top of the screen, and Unity's mouse y counts up from the bottom, so I'll press at 540,1900, hold briefly, release, and wait. After that there should be no "GUI:" line at all, which shows the whole menu is gone and not only one row.

For back-to-quit, the test now closes Options, then presses back again and expects the quit popup. But closing Options probably leaves the main menu open, so the second back would close the menu rather than reach the root. The comment should say "the root (the menu closed)". The test should call MenuController.CloseMenu and wait before the second back, so the quit popup really comes from the root state.

For the special event, I'll start a fresh game with openedBottles 10 and specialEventProgression 6, which is the end of a six-day track. lastMonthSpecialEvent is set to the previous month, using year*12+month-1. That encoding handles January correctly: December of last year is exactly one less. The screen should then read "dayText: 1/6", proving the track restarts and does not stay finished or get hidden. I'll put it after the existing "no dayText" case so both outcomes sit side by side.

Other test files are growing in the same spirit: cloud merge and wipe flags, the Instagram web fallback, quest notices, and cat renaming. Nothing in this file needs to change for them. What these tests must pin down is visible screen text and the state left behind, not internal calls. They should also wait long enough after each UI action that the screen has settled before it is read.